Under Mono, editors opened as docked documents come out laid wrong. Controls spill past the form's client area after font scaling. In the map editor, the side tool strip grows wider than the map panel itself. Editors should fit their pane, and the test should catch regressions.

Today the main window's OpenEditor shows any DockContent with a plain Show on the dock panel, and the event page switcher does the same as a document. Under Mono, a form with AutoScaleBaseSize scales for its font when it loads. That happens after the pane has already sized it. If the form is laid out while the new pane is still small, its anchored controls lose their places. I plan to move the scaling before showing, in one helper that both call sites use: drop the border, scale by GetAutoScaleSize over AutoScaleBaseSize, turn AutoScale off, then show with layout suspended. Patching each editor separately would leave the next one broken. Separately, in MapEditor I force the mapEditTool strip to a vertical stack with level text, because Mono measures rotated text as if it were level.

The test already opens the start map, a mapchip set and a character. For each one I check that every top-level control's Bounds lies inside the editor's ClientRectangle. Failures should report the editor name, the control name and its bounds. I also reopen the start map and assert that mapPanel is wider than mapEditTool. Both fields are read by reflection.